When several requests arrive for the same order, or for the same sub-order guest, before processing runs, only one of them survives and the rest are lost. Every request should be kept and processed once, in the order it arrived.

Right now the queue key from GetRequestKey is just the OrderId, or OrderId plus the guest id for CreateSubOrder. A second PayOrder for the same order therefore collides with the first one already pending, and the newer request never runs. The tick also walks _requests.Keys in whatever order the ConcurrentDictionary returns them, so requests for different orders or guests are not handled in arrival order. If I add the request Index to both key shapes, requests that differ get their own entries. The same request added twice still maps to one key and runs once. I considered holding a list per order, but the key change is smaller and leaves TryRemove as it is.

For ordering, the loop should sort a snapshot by Value.Index before it iterates, which needs System.Linq. Taking the snapshot with ToList also stops the loop from reading a dictionary that is changing under it. The early return on a failed TryRemove stays. A test should pin down three things: PayOrder with indices 1, 2 and a repeated 2 runs as 1, 2. CreateSubOrder with 3, 4, 5 runs in that order, including the repeat for guest g1. A later request 6 is still picked up.